The WinRT video capture component cannot be used from apps as it stands. Its class is internal under a different name from the published VFVideoCapture. It uses error and log types that no longer match ErrorsEventArgs and DebugLevel, and its OnError add accessor does not compile. Debug messages are filtered the wrong way round. Starting a capture reports false even when recording begins. Audio settings are never applied to the device. Users also want a one-call way to put a caption on both preview and recording, so the component should work end to end.

Right now this file defines an internal sealed VideoCaptureClass that implements IVFVideoCaptureClass and carries its own activation and version attributes. The published metadata describes a public VFVideoCapture, and other files already moved to ErrorsEventArgs and DebugLevel. This class still uses ErrorEventArgs and LogSeverity. So I'm renaming it to a public sealed partial VFVideoCapture with a matching constructor and dropping the attributes here. I'm not keeping an internal class with a public shim in front of it, because the metadata already expects this exact name to be activatable. Partial leaves room for the rest of the class to live in other files. CaptureEngine becomes internal, so this class is the public entry point.

The OnError accessors need fixing beyond the type swap. The add body currently does `return` with the result of AddEventHandler. A C# event add accessor is void, so that cannot compile. I'll just call AddEventHandler and drop the return, and fix the comment so it no longer says add returns a token. The token table, the remove path and the InvocationList calls all switch to EventHandler<ErrorsEventArgs>. That includes the handler list passed into the recording setup next to the audio encoding properties.

In OnErrorS the condition is backwards. It returns early for a Debug message when Debug_Mode is true, so debug output appears only when debugging is off. CaptureEngine.DebugWrite drops Debug messages when Debug_Mode is false, and I'm matching that by negating the check. Error-level messages still go to any registered handler. When no handler is registered, nothing is raised, as before. Every call site moves from LogSeverity to DebugLevel: the "no devices found" debug notices for video capture, audio capture and audio render, and the exception handlers that report e.Message as errors.

Two behaviour bugs sit in the device and recording paths. After InitializeAsync the device setup applies only the video format, so the audio channel, sample rate and bits settings never reach the device. I'm calling ApplyAudioFormat right after ApplyVideoFormat. It only runs when Audio_Record is true, so video-only sessions don't touch an audio stream that may be missing. That helper must exist with the same after-initialization contract; I still need to check it. Also, the method that starts recording returns false after StartRecordToStorageFileAsync succeeds, so callers of StartCapture think it failed. It should return true.

For captions I'm adding a public Effects_Captions_Add that returns IAsyncAction. It registers a text logo on both preview and capture at 0,0 with leading and near alignment, word wrapping and left-to-right reading. It maps the bold and italic flags onto the DirectWrite weight and style enums, then returns Video_Effects_Update(). The private Video_Effects_Update_ leaves this file. I still need to confirm that the public Video_Effects_Update, probably defined in another part of the partial class, clears both streams before re-adding effects. Otherwise each caption call would stack text logo, image logo and shader effects on top of earlier ones.

Tests should check that Debug messages reach OnError only when Debug_Mode is true, and that Error messages always do when a handler is attached. Subscribing and unsubscribing through the token table should work, including when no handler is attached. StartCapture should resolve to true after a successful start. With Audio_Record on, the configured audio settings should be applied after initialization; with it off, the audio step should be skipped. Finally, calling Effects_Captions_Add twice and then updating again should leave exactly the expected number of effects on each stream rather than growing the chain.